The P-file flashing form no longer builds against the rest of the project. Its result checks use the old English names of the flash error codes, which the shared error enum and the new flashing and P-file code now give in Chinese. It also imports namespaces the project no longer needs. Both P-file cloud addresses, the P-file list and the security key query, are hard-coded, so another site cannot point the station elsewhere. The "查询" button is wired to the wrong handler. The form should compile, use the configured cloud address, and run the query when that button is clicked.

The form calls `k_P5c76_FlashBF7L` in two places and branches on the returned `ErrorCode`. The P-file result handler branches on it as well. All three use names like `Scuuess`, `Bad`, `NetDCUFileError`, `NotFindHex` and `HexCheckError`. The new flashing class, `Run_DSProject2`, returns `操作成功`, `操作失败`, `文件不存在` and `校验码错误` and keeps `PFileError`. So the enum these callers see now has the Chinese member names, and every English reference in this form is a compile error. The old `using` lines for `Eol.CSharpToPython`, `Eol.SysData` and `MaskText` point at namespaces this form no longer needs. They probably no longer exist, so they go too.

The fix is a rename at each use, not an alias layer. I could add English aliases to the enum, but then two names would mean the same outcome and new code could drift between them. The other new files already use the Chinese names, so the form follows them. The mapping has to be exact. `Scuuess` becomes `操作成功` and `Bad` becomes `操作失败`. `NetDCUFileError` becomes `文件不存在或者网络错误` and `NotFindHex` becomes `文件不存在`. `HexCheckError` becomes `校验码错误`, and `PFileError` stays as it is. The behaviour of each branch must not move. Success still sets the progress bar and runs the consistency check through `GetResult(out ec)`. The informational cases still only log or show text. The `default` branch still sets `ec` to the failure code and clears `Run.updatesuccess`. The initial value of the `ec` field moves to `操作失败` in the same way. I'll also update the comment that lists the informational cases, so it names the codes that exist now.

The two cloud URLs, one for the P-file list and one for the security key query, are literals with a fixed host and port. The new download helper and the MES code already read their base addresses from application settings (`PFileCloudUrl` and `MesUrl`). So I'll build both URLs here from `Eol.Properties.Settings.Default.PFileCloudUrl` plus the same paths as before. I'm not adding a second setting for the security endpoint, because it lives on the same server. One edge case: the setting is used as a prefix, so a trailing slash in the configured value would give a double slash. Also, once the path is appended, the `IsNullOrWhiteSpace(url)` guard can no longer detect an empty setting. I'll note that it still needs a look.

In the designer section, `button2` ("查询") is hooked to `button2_Click`. The query logic probably lives in `button3_Click`, so I'll wire the button to that method. I still need to check that `button3_Click` is the query handler and that no other control relies on the old hookup.

Other changes have to line up with this. The enum itself, `FlashConsistencyAsync.GetResult`, and `P_code.Hex2Char` must agree with the names and signatures the form uses. `CANFlashPFile.Updatadata` must also match. The settings file must define `PFileCloudUrl`. Any other form that still uses the English error names will break the same way, so a project-wide search for them is worth doing.

A test should pin down the following. The project builds. A successful `k_P5c76_FlashBF7L` result takes the success branch and sets `updatesuccess` according to the consistency result. An unknown code takes the `default` branch and leaves `ec` as `操作失败`. `文件不存在` only writes a log line and updates the label text. With `PFileCloudUrl` set to a test server, both requests go to that host with the same paths as before. Clicking "查询" runs the query handler.